The client data readers still build their filters from PascalCase filter members such as `FilterGAdeEkoctyg.TypOse` and `FilterGAdeEkoctyg.Aktivita`. The filter enumerations now name their members after the database columns instead, for example `typ_ose` and `aktivita`. As a result the readers no longer line up with the interface. `GReaderAdeEkoctyg` and its sibling readers should refer to the column-style member names. They should keep filtering and key lookup working exactly as before, so the client layer builds and reads data correctly against the current interface.

`GReaderAdeEkoctyg` refers to the filter enumeration in two places. `GetFilters` returns an array of two `GFilter` entries: `FilterGAdeEkoctyg.TypOse` paired with `m_FilterTypOse`, and `FilterGAdeEkoctyg.Aktivita` paired with `m_FilterAktivita`. `SetValidData` reads a single row through `ReadDbDataFiltered`, wrapping the `typ_ose` key in a filter on `FilterGAdeEkoctyg.TypOse`. Both places have to move to `typ_ose` and `aktivita` together. If only the list filters change, key lookup stops matching the list behaviour, or the reader does not compile at all.

I could instead keep the PascalCase names alive as extra enum members with the same values. I'd rather not. Duplicate values in an enum make name lookups ambiguous, and the member name is probably what gets mapped to a column on the server side. A clean rename keeps one spelling everywhere.

I leave the reader's own surface untouched: the `m_FilterTypOse` and `m_FilterAktivita` fields, the properties around them, and the key parameter. Callers of the reader see no difference. The order and count of filters in `GetFilters` also stay as they are.

The same rename has to go through the other readers. That includes `GReaderAdeEkocpov`, `GReaderAdeEkocprk`, and the readers using `FilterDdpctdu`, `FilterVepsdup` and `GReaderFilterGinstre`. Some of them reach their filter type through a nested data-set class, which probably needs a `using static` rather than a namespace import. I still need to check that every remaining reader is covered.

A test should confirm two things. First, `GetFilters` still yields the two entries with the expected member and value pairs. Second, `SetValidData` with a known `typ_ose` loads the matching record, while an unknown key leaves the data invalid.